The start test resets the engine by hand before Program.Start and asserts that every Program.Do line returns true. Starting the program should be enough to give a fresh game. The test should judge success by where the game ends up, not by each line's return value.

Right now the test calls EngineHost.Reset() before Program.Start(true). It then wraps each scripted line in Assert.True(Program.Do(...)). The new-company helper and the front-end job tests repeat the same reset-then-start pattern, and the systems and quests tests call the reset too, without starting the program. So the reset is probably part of starting, and Program.Start should own it rather than every caller. The per-line boolean only says the line ran. It says nothing about what the click or key actually did.

I'll drop the manual reset here and in the sibling tests. I'll also stop asserting on Do's result, and call it plainly. The real checks stay the ones that matter: MainMenu after start, WorldMap after the new-game lines, and DynamicDataManager.Instance.FinishedLoading. Whether Do still returns anything, and exactly what Program.Start now resets, still need a look before I rely on them. The test should pin down that a bare Program.Start(true) boots to MainMenu even after earlier tests have run.